The KIM barcode helper never rejects out-of-range KIM numbers: the stated 10 to 99999999 limit is never enforced for either integer or string input. The string version also silently drops the first digit and crashes on short input. Both overloads should enforce the limit with the documented message and encode the same number for the same input.

Both range checks in KimComputations.GetEan13 join two opposite conditions with &&. A value cannot be below the lower bound and above the upper bound at once, so the exception never fires. The integer overload lets 5 or 123456789 through to GenerateEan13. The string overload strips spaces, runs the same impossible length check, then takes Substring(1, 7). That drops the first character, and any string shorter than 8 characters throws ArgumentOutOfRangeException instead of the range message. Switching both checks to || fixes the bounds. I'm dropping the Substring altogether rather than guarding it, so "10" and 10 produce the same code and an 8-digit string keeps its leading digit.

The tests need updating. The case that expected ArgumentOutOfRangeException for "123" no longer applies. The invalid-subject case must use 10 instead of 1, or the new range check fires before the subject is looked at. The tests should pin that 5, 123456789 and "123456789" all throw the exact Russian message, and that "10" and 10 encode identically. The existing assertion on "9 1234567" still needs a look, since the string overload now encodes the full 91234567.